Restoring network security on the device reports the wrong result. The device acknowledges a successful restore with an empty reply, and a reply carrying data means something went wrong. The SDK should return true only for that empty acknowledgement, so callers can trust the result.

Right now the restore method sends a RestoreNetworkSecurity command, reads one packet back, and returns true whenever a packet arrives with a non-null Payload. Errors the device reports already come through as IXMSDKException. The trouble is that non-null is the wrong signal. An empty acknowledgement has a non-null, zero-length payload, and a reply that carries data does too. So success and an unexpected data reply both return true. For this command, success is a packet with an empty payload. I'll make the check a missing packet or any returned bytes means false, and Payload.Length == 0 means true. I'll update the comment to say the same.

The edge case is a packet whose Payload is null. The old check returned false for it. The new one would dereference it and throw a NullReferenceException, which the IXMSDKException catch probably doesn't handle. I need to check whether the packet layer can ever produce a null payload before relying on this. Tests should cover three cases: an empty-payload reply returns true, a reply with one or more bytes returns false, and no packet at all returns false.